Two problems show up when ships of the same type are on screen or reused. Freezing one ship puts its outline on whichever ship of that type the scene finds first, so the frozen ship may look normal while an unaffected one glows. And a ship that is destroyed and then sent back in drops no orbs the second time. Each ship should outline only its own model, and should drop its full orbs on every life.

Today CreateOutline and RemoveOutline in enemyship, TrogShip and ConcordeShip find the model with GameObject.Find by name ("AIRSHIP", "pankuil", "DragonFighter", "FighterX", "CobraFighter", "twin_reactor", "SpaceFighter", "SpaceShuttle002"). That returns one object of that name from the whole scene, not this ship's child, so with two ships of a type the outline can land on the wrong one. I'll switch to transform.Find, which looks only under this ship. The orb bug comes from onDeath using up expDrop, one per orb. A pooled ship that is used again has nothing left to drop. Rather than rework onDeath's loop in each class, I'll keep expDrop in a local before the call and write it back after it. That leaves the drop logic as it is and resets the ship for its next life. While I'm in these classes, MakeSparks clears bChispa at the end of every call's wait, even calls that spawned nothing. Only the call that set the flag should clear it.

The existing Concorde-only outline test should become a theory over several prefabs and model names. I'll spawn a second ship of the same prefab first, since that is the one GameObject.Find would probably return. The test should check that it keeps an _Outline of 0 while the frozen ship shows 0.005 until the freeze ends. A second theory should kill a ship with hit, send StartMoving with false to bring it back, kill it again, and expect six orbs in all, presumably both lives' drops together.